The scrap-order business logic is harder to read than it should be. Both `ValidStatus` overloads store their answer in a variable called "invalid", yet it becomes true exactly for the statuses they treat as valid. `ConvertTimeTypeToName` keeps its display labels in a variable called "dbName", which suggests column names. Where a status is written into update and query SQL, a hash-code call on the integer makes it look as if something other than the plain number is stored. I want this code to say what it does, with exactly the same behaviour and the same SQL text as today.

Both `ValidStatus` overloads, one reading `this.Status` and one taking a `ScrapStatusEnum`, set a boolean to true for `Make`, `Confirm` and `Audit` and leave it false in the default branch. The method is called `ValidStatus`, and the doc comment on the second overload talks about whether a status is valid. So a true result means valid. The local variable holding that result is called `invalid`, which says the opposite. Anyone reading the body, or the filter loop that calls `ValidStatus((ScrapStatusEnum)statuss.GetValue(i))`, could easily misread which statuses pass. Renaming the local to `valid` in both overloads fixes the naming and leaves the control flow untouched.

`ConvertTimeTypeToName` has the same kind of problem. It maps each `ScrapQueryTimeType` to a Chinese label such as "最后更新时间", but the accumulator is called `dbName`. That is misleading because a separate `ConvertTimeTypeToDbName` exists and is used in the query builders to produce real column names. Calling the local `name` keeps the two methods apart in the reader's mind. The cases, the labels and the empty-string fallback for an unmatched value all stay as they are.

The remaining clutter is the status value in the SQL fragments. The two update builders, the valid-status filter built from `statuss`, and both condition queries (`GetScrapByConditions` and `GetScrapDetailForExcelOutput`) all write `((int)X).GetHashCode()`. For `Int32`, `GetHashCode` returns the value itself, so the call adds nothing. It also hints that a hash goes into the database when the column actually holds the enum's integer value. Writing the cast and concatenating it directly gives the same digits.

I am keeping this a pure readability change and not reworking how these strings are assembled. The surrounding code suggests bigger moves, such as merging the two identical `ValidStatus` bodies or replacing the switches with a lookup. Each of those would widen what reviewers need to check for a change meant to be behaviour-neutral. Changing how the SQL is put together is also out of scope here.

The details I need to get right are small. A cast binds tighter than `+`, so `"'" + (int)Status + "'"` turns the integer into text exactly as before, and the quoting around the value stays the same. In the `statuss` loop, the element comes from `Array.GetValue` as a boxed enum. Unboxing it straight to `int` is what the existing code already does before calling `GetHashCode`, so dropping that call does not change whether the cast succeeds. The later `Replace("''", "','")` step depends on the values being wrapped in single quotes back to back. That stays intact, so the `in(...)` list comes out the same. No callers need updating, because only locals and expression forms change. Public signatures and return values stay the same.

A test should pin down that nothing observable moves. `ValidStatus` should return true for `Make`, `Confirm` and `Audit` and false for every other status, through both overloads. `ConvertTimeTypeToName` should return each expected label, and an empty string for a value with no case. For the SQL builders, the fragment built for a given status should contain the plain integer of that enum value in quotes, for both the equality filter and the `in(...)` list. The update fragments should likewise carry `Status='n'`, where n is the enum's integer.